When a fuel tank blows up in flight, the recorded blast has no shells built from the tank's own look, because the part is destroyed before its explosion plays. A collapsing building's reach is also wrong: it comes from explosive charge, which a collapse does not have, so it ends up tiny. Blasts should keep the shapes of the part that died, and a collapse's reach should match the fallen building's length.

Right now a death record holds mass, fuel, oxidizer, explosive, size and other figures, but nothing of the part's look. By the time the explosion is built from it, the part and its renderers are gone, so there is nothing to make shells from. I plan to copy each of the part's model renderers in `Died`, store the copies inactive on the record, and pass them into the blast as a wreck. Keeping references to the live renderers would not work, because they are destroyed along with the part. The copies need an owner. If an explosion takes the record, the copies belong to the blast. If nobody takes it, `Watch` and `Unhook` have to destroy them, which means `Unhook` can no longer just clear the list. Records already marked taken must not have their copies destroyed.

For a collapse I plan to set reach to twice the record's size and skip the cube-root charge formula. In the tests, the tank gets a child `MeshRenderer` so there is a shape to copy. The tank test then asserts there is exactly one blast and that its shells are not empty. The hangar walls change from 30×50×50 to 20×15×20, a size where the expected reach of 20 is a definite number. The hangar test asserts a single thump with that reach.